The SF/BM window's strength graph can be switched to a "Cargo" view that draws each hatch's weight as a bar along the ship's length. Nothing checks where that bar lands, so it could easily start at the wrong frame or stop one frame short without anyone noticing. I want an automated check that the bar for a hatch runs exactly from its aft frame to its fore frame on the graph's length scale, so the graph stays honest against the frame table.

The existing checks in ChecksTests cover the stability figures, such as the SF caption on utmStability. None of them look at what picSFBM actually draws. The fixture that Load() brings in has a single hatch, bays 01–03, from frame 121 aft to frame 135 fore. I can therefore predict where its bar must sit from gStability.gFrame: the graph maps the span from the first frame's Dist to the last frame's Dist (index NoFrame − 1) onto GraphWid pixels, starting at AngleX. Testing the rendered pixels rather than some intermediate value pins what the user sees.

I'll build a picSFBM in mode 1 (Cargo), passing it frmSFBM's maxSFvalue and maxBMvalue, and set it to 600×300 at (50, 20). It probably reaches into Program.gFrmSFBM while drawing, so I assign a fresh frmSFBM first. I reset it to null afterwards, because the form is never shown and no later refresh in another test should touch it. I call drawGraph on a white bitmap and scan a single row two pixels above the zero line, which sits at 20 + 150. On that row I record the leftmost and rightmost RoyalBlue pixels.

The left edge should equal x0 + Dist(121)·p. The right edge should equal x0 + Dist(135)·p. I compare it against right + 1 because the last filled pixel sits one short of the bar's exclusive edge. The comparison uses zero decimal places, so rounding is tolerated. That is exactly what catches a bar that starts or ends a frame off.